Several group-sequential procedures do nothing when they are chosen from the procedure dispatcher. These are procedure IDs 502 (two proportions), 523 (one mean, TNI), 527 (one proportion, SM) and 536 (one survival, SM). Each one either fails to run or does not produce its design or report, while neighbouring procedures work. The dispatcher should start each of these four procedures the same way the others are started, so users get their output.

In the RepeatProcedure dispatch block, each Case number creates its procedure class and calls that class's own entry method with ProcIdNum, PanelObjects and Me. Most classes expose their own names for this, such as BuildGroupSequentialDesign, ComputeGroupSequential, LoadPanelDesign and BuildStageDesign. Four cases call RunAnalysis on GSTwoProps, GSOneMeanTNI, GSOnePropSM and GSOneSurvSM. Those classes' actual entry points are probably GSTwoPropProcessPanels, Report, PowerDesignGSOnePropSM and SMBtn. So RunAnalysis is either missing from them or is not the routine that does the work.

I could add a RunAnalysis wrapper to each class so one name works everywhere. The dispatcher, though, already accepts a different method name per class, so the smallest and most consistent fix is to call each class's real entry point directly. I still need to check that each target method takes the same three arguments in the same order. I also need to see whether anything else calls RunAnalysis on these classes, in which case it would need the same correction. Odd names like SMBtn look like button handlers. I need to confirm they are callable from outside the class and do not expect event arguments.

A test, or a manual run, should select IDs 502, 523, 527 and 536 and confirm that each creates its class and runs the expected method without an exception. It should also check that the adjacent cases, such as 503, 524, 528 and 537, still route to their classes unchanged.